Two settings bugs need fixing. First, on a device whose locale uses a comma as the decimal mark, such as German, the sound and music volumes do not survive a restart. They are saved as one comma-joined string, so the value cannot be read back and the player's volume choice is silently lost. Second, the cheat damage and colour menus equip and recolour an armour set only from head to legs, and leave out the feet. The volumes should reload correctly whatever the device culture. The cheat menus should cover the whole armour set, including the feet.

The volumes are saved by appending SoundManager.soundVolume, a comma, and musicVolume to a StringBuilder. Appending a float uses the current culture. Under de-DE, 0.25 is written as "0,25", so the saved string gets extra commas. On load the string is split on ',' and each piece goes through float.TryParse, again in the current culture. The pieces no longer line up with the two volumes, and the loaded values come out wrong or unparsed. I will format with CultureInfo.InvariantCulture on save and parse with NumberStyles.Float plus InvariantCulture on load. Swapping the separator character also looks tempting, but then the format and parse would still depend on culture, and the existing prefs, written with '.' on most devices, would stop reading. Invariant culture keeps those old strings valid. The zoom value is also written with a plain ToString and probably needs the same look.

In the sound test I will switch CurrentCulture to de-DE around SaveOptions and Host.Boot. The save and the reload both run under the comma culture. I restore the culture before the asserts so the setting cannot leak into later tests. The test should then see soundVolume come back as 0.25 and the mixer at -30 dB.

The armour loops in CheatDamageController and CheatColorController run from EquipLocn.HEAD to EquipLocn.LEGS, so FEET is never reached. I will extend both loops to FEET. The comment on armorSlots ties the array size of 10 to this loop, with two entries per location starting at ((int)equipLocn - 1) * 2. I need to check that FEET still fits inside 10 slots, and I will update the comments that say HEAD..LEGS.

For the damage cheat test, setting armorDropdown to Plate2 and calling SetRank should leave Plate2Feet in the FEET slot, which proves the whole set is equipped. For the colour menu, the slot at index 9 is probably the last of the two feet entries, so the test asserts that slotPrefab(Clone)#9 is active.